Parsing of comma-separated ID lists and building of records from field dictionaries are reimplemented privately in individual data-access classes. Each copy has to be kept in sync by hand. The summary search filters for clients and job types should rely on one shared parsing behaviour, and the audit history code should use the repository-wide record builder. Existing filtering results must stay the same.

The summary search currently parses clientid and jobTypeIDs with a private Ids helper. That helper splits on a separator it receives as a parameter, which is always ',' at both call sites. It trims each piece, drops the empty ones and parses the rest with int.Parse. An empty list means no filter is applied. The audit history class has a similar private Build<TRecord> that fills properties from a string dictionary. I want each of these to exist once. So Ids keeps its int conversion but delegates splitting to SplitList, and the audit code calls Repository<Result>.Build instead of its own copy. The separator parameter goes away because no caller uses anything but a comma.

I still need to confirm that SplitList handles a null input and trims and discards empty pieces the same way, so that "" or " 3, ,5" still produce an empty list or [3,5]. Non-numeric tokens should still throw from int.Parse. Tests should pin down null, empty, whitespace-padded and trailing-comma inputs for both client and job type filters. They should also check that Build still skips empty values in the result match query.